The up/down arrow series no longer builds: the item's NumericValue is now a plain float that holds NaN when there is no value, not a nullable. The arrow drawing should skip items without a value and place the rest exactly as it does now.

Right now the arrow loop treats item.NumericValue as nullable. It skips an item when HasValue is false and reads .Value when scaling y. Elsewhere the same value is now handled as a float, with NaN meaning "missing", so those accessors don't compile any more. The missing-value check therefore becomes float.IsNaN. The y value is then passed straight to yAxis.GetScaledValue. Other series are being changed the same way, so this keeps them consistent. I'm not going to introduce a nullable wrapper.

Everything else stays the same. The loop index i still counts skipped items, so each arrow stays in its own slot at i + 0.5. The UpDownKey and sign rules are untouched. One edge case matters: a NaN value has to be skipped before it reaches GetScaledValue, otherwise we would plot a NaN coordinate. A test should check that NaN items draw no arrow and that the slots of later arrows don't move. The other places that read NumericValue probably need the same treatment, and I should check them.